The brush setup in the `Cell` game class writes raw integers into `cellType`: 2, 32, 128, 512 and 1024. Nothing near these numbers says which cell kind each one is. A reader has to remember that 32 means jumping cancer and 1024 means circuit, and a wrong number compiles without complaint. I want these assignments to name the cell kind they mean, the same way other parts of the code already name colours and membrane states. The game's behaviour and the stored values must stay exactly the same. The point is readability and fewer typos, not a gameplay change.

Right now the brush initialisers in `Cell` fill their 3×3×3 `fastCells` blocks with bare numbers. `corrosionBrush` gets type 512 and modifier 140. `formBrush` and `formBrushGerms` get 32 on non-empty voxels with state 1111123. `cancerBrush` gets 32 on its cross-shaped cells. `buckyInfectBrush` gets 128, `singeBrush` 1024 and `acidBrush` 2. The states, modifiers and colours next to them are just as opaque, but the type is the value other code branches on. For example, bullet handling checks for 32 or 512 before applying the acid brush, and checks 128 for buckyfiber charging. A mismatch between a brush and those checks would be a silent gameplay bug.

The need is simply that these type codes get names. The values are powers of two (2, 32, 128, 512, 1024), which suggests a flag-style set of cell kinds. I plan to express each one as a member of a `CellTypes` enum cast to int. The mapping is Acid for 2, JumpingCancer for 32, Buckyfiber for 128, Corrosion for 512 and Circuit for 1024. Related code elsewhere also uses DaisyCutter for 4, Seed for 8, Membrane for 16 and TCell for 64. I still need to check whether such an enum already exists with exactly these values, or whether it has to be defined. Either way, each member's numeric value must match the literal it replaces, or the simulation changes.

I considered changing the `cellType` field itself to the enum type, which would remove the casts. I am not doing that. The field sits on the shared cell struct that the reactor model and change records (`iCellChange`, `budChanges`) also use. It is probably also serialised or compared numerically in many places, so retyping it would spread far beyond a readability cleanup. Casting at each use keeps the storage an int and the behaviour byte-for-byte identical. Comparisons elsewhere stay int-to-int as well, like the ones in the bullet handler and in JumpingCancer formation.

The edge cases are mostly about exactness. If the enum's underlying values drifted from the literals, brushes would paint the wrong kind. Also, code that might treat types as bit masks must still see the same bits. The `unchecked` colour casts and the numeric states and modifiers are not part of this and stay as they are. The same substitution should go into the other files that assign or test these codes: the bullet and virus handling, the JumpingCancer constructor and formation check, and the tutorial level's seed, membrane and fibre setup. That keeps names and numbers from mixing. Leftover literal type codes elsewhere, such as arguments to `SetChangeType`, still need a look.

A test should pin the enum values to their numbers: Acid is 2, JumpingCancer 32, Buckyfiber 128, Corrosion 512 and Circuit 1024, plus the others in use. It should also check that each brush, once built, holds the same `cellType` values in its cells as before. For example, every corrosion brush cell should read 512, and only the non-empty form brush cells should read 32.